Several identifiers in the game code are misspelled or vaguely named. Examples are the player's `PawnContorl` property, the `ShowDisctance` UI event, `boxModeName` (which actually holds a box model name), and a local called `param` that really holds a pet's follow offset. These typos spread to every caller and into the tests, and they make searching and reading the code harder. Public names users call must become `PawnControl` and `ShowDistance`. Behaviour must not change.

In the boss mode's enter logic, each follow pet is handed a position through a local named `param`. The value is picked per slot index 0–3, falls back to the slot-0 value for any other index, and is passed to `SetFollow`. The name says nothing about what it is. It is an offset from the player, so I'll call it `offset`. That rename is purely local.

The same method assigns a handler to `pb.PawnContorl.OnMoveDelta`. That handler adds up `overrunDistance` and notifies the HUD through `UIEventType.ShowDisctance`. Both names are misspelled at their source: the `PlayerBehaviour` property and the `UIEventType` enum member. Fixing only this file would not compile. I have to rename them where they are declared and then update every reference. That includes `P_TravelTimeState`, `StartSprintControl`, the harness `Program` that reads `eventLabels`, and the `GameTests` and `PowerUpTests` suites.

The enum member keeps its position, so any cast to int that indexes the label array still lines up. I'll also rename `boxModeName` in `G_BaseMode`, along with a couple of local typos there. The project still needs a search for any string-based or serialized reference to the old names, for example in scenes or reflection, before I trust the rename.

The existing tests should already pin this down. The boss test expects distance "30" via `ShowDistance`, and the sprint test checks that `moveSpeed` rises by 3 and is restored. Both should pass unchanged apart from the new names.